The encoder UI view models still use the old Nessy-prefixed string resource keys and the old resource import. The shared resource package has renamed these keys with a Dorreren prefix, so pages such as the general unit page no longer resolve their title and header texts. They should again show the correct localized strings.

This view model imports the Resources namespace of the common resource package. Its page title properties, both of them, return Strings.cl0NessyFunctionElementsGeneralUnitViewPageTitle. Its header text property returns Strings.cl0NessyFunctionElementsGeneralUnitViewPageHeaderText. Those keys now carry a Dorreren prefix. The package is probably exposed as a static class rather than a namespace, which would break the current import as well.

I'll switch the import to a using static on Dorreren.FE.Common.FeResourcePackage, keep the bare Strings references, and rename the three lookups. I could instead fully qualify every reference, but the sibling view models use the same static import, so matching them keeps things consistent. The other encoder UI view models and the report generators need the same renaming, and any leftover Nessy key will fail at compile time. A test should check that this page's title and header text resolve to non-empty localized strings.